A few UI widgets break in ordinary use. A grid with no per-line limit (maxPerLine of 0) should put all its children on one row. Instead its layout divides by that zero and fails. The page control holds only six page slots. Once there are more pages than it can show, it fails instead of filling what fits, and the first pages never get their own arrangement. The message-box fixer prefab also does not pick up its script, so a moved message box is not put back in the centre. All three should just work, and tests should lock that in.

In UIGridPlusComp, both layout passes compute the row as i / maxPerLine and the column as i % maxPerLine. When maxPerLine is 0, that integer arithmetic throws. I'll read 0 as "everything on one line" by using the child count as the per-line value. That keeps one loop for both cases rather than adding a separate branch. A test should put two children under a fresh grid, send Start, and check that the second lands at (200, 0, 0), one default cell width along. That value assumes the default cellWidth is 200, so it's worth confirming.

In UIPageControlComp, the "first pages" check compares firstPageMax, which is Ceil(itemDic.Count / 2), against itemDic.Count with >=. That can only be true for a count of one or less, so the branch that sets firstPage = 2 is effectively dead. It should compare against the current index instead: pageIndex in one place, mPageCurIndex in the other. Separately, the fill loops put leftover pages into slot j + 2 after j++, with no bound. The widget has six children, named 0 through 5, so past slot 5 FindChild finds nothing and the GetComponent call fails. Probably the neatest fix is to guard each of those else branches with j < 3, because only three slots are left after the fixed ones. Pages beyond that are simply not shown.

For the tests, I'll turn the existing page test's setup into a helper that takes an item count, plus a helper that reads a slot's Page. The 25-item case should still give 3, 2, 4 after ChangePage(3). With 40 items at five per page, ChangePage(1) should not throw and should give 2, 1, 3 in slots 0 to 2.

The message-box fixer's class name does not match its script file, which is probably why the prefab can't resolve it. The class needs renaming to match. The test loads the prefab from Resources. It checks that the prefab holds exactly one MessageBox, moves that box off centre, sends Update, and expects the box back at zero. UIImgTextSprite also changes so that sprites line up only with characters that map to sprites, but I'm not adding a test for it here.